The image window's display-mode and hardware-decoding setters still cast the incoming value to int before handing it to the video control. The value probably already has that type, so the casts are noise. The setters should read cleanly and behave exactly as before.

In the hardware-decoding setter, the code casts `value` to int and compares it to 1 before setting `HardwareDecoding` on the `UserVIAPI` child of `windowsFormsHost3`. The `DispMode` setter does something similar. It passes `value` straight to `UserPsapi.DispMode` on `windowsFormsHost1`, but casts it to int for `userViAPI.DispMode`. The value is probably already an int in both places, perhaps because related declarations in other files now carry that type. If so, the casts do nothing except make the two hosts look like they want different types.

I'm removing the casts and leaving the logic alone. The null checks on `Child` stay, the `== 1 ? true : false` mapping stays, and the assignments stay. I still need to check that both properties really are typed int and that `UserVIAPI.DispMode` takes an int. If the value were an enum or a wider numeric type, this would fail to compile or change meaning. A quick test should confirm that 1 enables hardware decoding, any other value disables it, and `DispMode` reaches both hosts unchanged.